Group speech times from the previous connection stay in the client's group-speech-time list after the user reconnects, so stale groups mix with the new connection's data. A fresh connection should start with an empty group list and show only the groups the new server sends.

When the connection ends, the disconnect path clears the request list, the speakers list and the individual results, and closes all screens. It does not clear the group speech times, so a reconnect that receives message 02 again ends up with the old groups next to the new ones. Other state also outlives the connection: smdTimer, votingTimeLimitTimer, the OneHzTick and groupSpeechLimitTimer handlers. I plan to clear the group speech times there with the existing helper that the other lists use. I will also stop those clocks and unhook the handlers, because the next connection starts them again and would otherwise hook them twice.

The test extends the existing group-speech scenario. After the list is populated, it clicks connectButton to disconnect, connects again and sends 02. Reopening the group screen must then show exactly 2 rows, not the old rows plus the new ones. Message 25 should still empty the list after that.